When a player first logs in on a given day, the special hot-sale offer should open right after the daily reward window is closed, showing its 50% discount. A second login on the same day should go straight to the home screen without the offer. Today this flow is missing.

The home screen currently has a daily reward popup (AllBonusWindow) but nothing follows it. The offer window (SpecialHotSaleWindow) should be queued behind that reward. It should only appear when the day's first-login condition holds, so it does not nag on every launch. I key this on the same first-login-of-the-day check the bonus already depends on, rather than a separate timer. That keeps the two windows in step, and a relaunch on the same day shows neither. The check probably needs to be recorded in saved state so the second session sees it.

Other tests that close the bonus and expect a specific window stack may now find the sale window on top. The settings test in ProfileJobsTests now calls Record on its data before playing, and that is probably the reason. The new test seeds CompleteGuide so the tutorial is skipped. It plays once and checks that the sale window sits over Home with its off label at 50%. It then plays again on the same data and expects the final stack to start with Home Top Bg.